After the ball lands and a point is awarded, the ball is hidden but keeps moving under physics during the pause before the next serve. It should stay frozen until play resumes. The ground check should also read the collider the ball actually struck.

Today `BallOb.OnCollisionEnter` decides a ground win from `collision.other.name`. I am moving that check to `collision.collider.name`, the collider the ball hit, and keeping the `!hasHitNet` guard. The test host fakes the landing by building a `Collision` with only `other` set, so it has to set `collider` instead. Otherwise the ball script would read an empty field and the "ground" command would stop scoring.

In the `GameManager` coroutine, the ball is hidden with `HideBall(true)` after a one-second wait, but its `Rigidbody` keeps simulating. I am setting `isKinematic` to true right after hiding it, rather than trying to zero the velocity, so gravity and contacts cannot move it while it is hidden. Whatever re-enables play probably has to turn it back off, and that path still needs a look.

The ground test should split its wait. After "ground" and two seconds, which is past the one-second wait, it should assert the body is kinematic. Four more seconds keep the original six-second total before checking the score, the server and the serving state.